The camera tests each copy by hand the sequence that starts a run the way the title does, and the second one also hand-rolls its own frame loop. These copies can drift from the shared play-test helpers and from how runs really start. Separately, the routine that resets the random cursors also forces the camera angle and the `ehm` value back to fixed defaults, which probably overrides camera state a stage path sets. Both tests should share one run-start path, and that reset should no longer touch the camera angle or `ehm`.

Right now both camera tests load the stage group, set `ArenaSelection` and `CurrentStage`, switch to `GameScene.INGAME`, and call `StartStage` and `ResetPlayer` themselves. The play tests already have a `Start` helper that begins a run the way the title does, optionally on given placements, and a `Frames` helper that steps a run. Both are private, so I'll make them internal and call them from the camera tests with null placements. That keeps one definition of "start a run". `Frames` is not quite the same as the old loop. The old loop ran up to 3000 frames while the phase stayed `INGAME`. `Frames` also stops once `ChallengeClearTimer` or `ChallengeFailTimer` is nonzero. The editor test only needs a run to have happened before it goes back to the title, so stopping at a clear or fail is fine, though I should check that the test still holds.

In `MainGame2`, the reset block that zeroes `randomCursorB`, `randomCursorC` and `randomCursorPlay` also sets `CameraAngle` to 0 and snaps `Camera.ehm` to 65. I'm dropping those two lines and keeping the `Camera.Shake` reset. I still need to check which callers reach this block and that the camera state is set correctly on the paths that relied on it. The first test should show that the view follows the path's camera commands once the run starts.